Jogging the telescope north or south past a celestial pole gives a wrong position. Moving past the pole should bring declination back below 90° and turn right ascension 12 hours, so jogs near the pole end up where the mount really points.

Jog probably shifts declination by the offset in arcminutes and never checks the ±90° limit. That is why a north jog of 30 arcminutes from 89.9° lands on an impossible 90.4° and leaves right ascension alone. The east/west branch already divides the RA shift by 15 and by cos(dec). So the fix belongs in the north/south branch: when the new declination goes past +90 or −90, reflect it back (180 − dec, or −180 − dec) and add 12 hours to RA, wrapped into 0–24. I want a reflection and not a clamp at the pole, because a clamp would lose the real pointing.

The south pole needs the same mirrored handling, and the RA wrap must keep values in range. The tests should sync to 18.63, 89.9, jog 30 N, and expect RA 6.63 and Dec 89.6 to nine decimal places. I still need to check that the existing east/west assertions are unaffected.